In SearchUserForm, the local variable holding the top panel's height is named with a capital letter, which breaks the usual lowercase convention for locals. The doc comment on FillPreview also says the known tree is for "the Express build", but it now serves the offline previews. Rename the local and fix the comment so the code reads clearly, with no change in behavior.

Inside the constructor, the local function PlaceTop reads _top.Height into a local named H. It uses that value to size the label and to center _bolt and _box vertically, with (H - Dpi.S(22)) / 2 as the top offset. The capitalized name looks like a property or constant rather than a local, which is misleading. I'll rename it to h. It is scoped to PlaceTop, so nothing outside that function is affected. The arithmetic stays the same: the label keeps full height, the bolt stays Dpi.S(36) from the right edge, and the box width is still clamped with Math.Max against Dpi.S(40).

The summary on FillPreview ties the method to "the Express build", but its purpose is to populate a known tree for offline previews. I'll reword it to say that. This is comment-only, so callers don't change. No test is needed since behavior is the same. A quick look at the layout at a couple of DPI settings would confirm nothing shifted.